Two printing problems in the customs documents need fixing. First, when a TIR document is opened from the menu and its print dialog is shown, the printer page is missing: there is no printer choice and no usable list of destinations. It should look like the dialog of a document opened any other way. Second, the PDF export loses Lithuanian letters. A document whose number holds letters such as Ž, ą or š comes out with those letters wrong or missing, so the exported text no longer matches the document. The PDF should keep all of them.

Today the PDF builder always embeds the standard Helvetica font, which covers Latin letters only. The archive test that exports two TIRs to PDF passes only because both numbers, XY12345678 and XY87654321, are plain ASCII. I change the second number to "Žalgirio ąčęėįšųūž" and assert that the extracted text contains it. That pins the font fix: the builder should use a system TrueType font that has these glyphs, such as arial.ttf or DejaVuSans.ttf from the system fonts folder or /usr/share/fonts. It should fall back to Helvetica only when neither can be found. Looking the font up at run time keeps the project free of a shipped font file.

The dialog problem has two causes. DocumentPrintArgsBase.PrintSettings is a plain property, so nothing fills it when the args come straight from TirDocumentPrintArgs.FromTir. I make it read PrintData.GetDocumentPrintData for the source document's kind the first time it is needed. An explicit setter still wins. Second, the BD document class returns EditArgs.DocumentKind ahead of its own kind, so a subclass like TirDocument can report whatever kind it was opened with instead of TIR. I reverse that order: the class's kind comes first, and EditArgs is used only when the class says Undefined. A plain BD document opened as some kind stays that kind.

The destination combo needs one entry per destination. GridExportType has both Print and Printer, and both Pdf and PDF, so I make Printer and PDF aliases of Print and Pdf. Those names then map to one value each. The package's Print should also pass through to the active form. The new test expects "Printer" as the combo label, and with the aliases the label printed for that value is not guaranteed. The test run will settle whether "Printer" comes out as expected.

The test builds an empty TRN document with PrepareData in archive/New mode. It wraps the document in a TirPrintUiModelForm and shows it modally, and a timer captures the state and closes the dialog. It pins three things: the printers combo is visible, the destination items are exactly "PdfFailas" and "Printer", and they come in that order. Asserting the full list also catches duplicate entries that the aliases should prevent.